The display's export dialog, opened from the image context menu, is only partly covered by tests. Today the tests check which pages appear, that the JPEG, AVI and Clipboard pages sit inside the dialog, and what those pages write. Nothing checks the image size the JPEG page reports to the user, and nothing checks that the disc page, reached from the display rather than the worklist, actually burns the study on screen. Both need tests so that a wrong size label or a disc built from the wrong study gets caught.

The existing display export test opens the export dialog, walks through its pages and clicks OK on each. It checks the page order ("Print", "CD", "JPEG", "AVI", "Clipboard"), that each shown ExportOptionDlg lies where the user sees it, and what the JPEG, AVI and Clipboard pages produce. It never reads the image size label that an ExportOptionDlg shows. I can capture that text inside the same handler, using the first value seen (size = size ?? ...), and read the private "lblImageSize" field through the reflection helper on ExportDialogTests. The engine's picture at 100% should come out as "LR_IMAGE_SIZE: 512 x 512", and I will assert that exact string. I still need to confirm that the label's text really is that token and not a localised string.

The disc page is only exercised from the worklist at the moment. The worklist CD test does the whole sequence inline: pick "CD", find the CdDialogView, untick includeViewerCheckBox on the labelling view, click prepareButton, pump until lstVolumes has items, select the first volume, then hand burnButton's click to LocalBurnTests.Burn. I want the same sequence run from the display's dialog. Copying it would leave two versions to keep in step, so I will move it into an internal static BurnHere on ExportDialogTests and have the worklist test call it. Field also has to become internal so the display tests can use it for the size label.

While moving that code I notice that the result of DisplayTests.PumpUntil is thrown away. If no volume is ever prepared, the next line fails on an index into an empty list, which says little about the cause. Wrapping it in Assert.True with "no volume prepared" gives a clear failure. This changes behaviour only when the test would already fail.

The new display test sets up its own GrantedLogin. It registers a MediaExportServiceHandler as "MediaExportService" and serves its Volume through "ImagePixelDataService" as a download, the same way the worklist test presumably does. It then shows study 1 and opens "ExportDlg" from the "exportStrip" context menu in IMAGE selection mode. The point of the test is that Prepare asks the server for a volume of the study that is shown, which per the summary is A1005, CT CHEST. I will also check that ShowStudy's index 1 really maps to that study.

For the assertion, I expect exactly one disc to be burnt. Its DICOM folder should hold three files, because data/studies.xml gives that study two images and a report. A count is enough to show the right study went onto the disc without tying the test to file names. The main window is closed in a finally block, as the other tests do.